The UI tests answer message box prompts by repeating the same boilerplate each time: they name the "MessageBoxForm" window class as a string and set its DialogResult in a lambda. Prompt handling in the tests should read as a simple "answer with Yes/No/OK", so the intent is clear and the detail sits in one place.

Today every test that expects a confirmation or error box calls AlAbrir("MessageBoxForm", Sub(m) m.DialogResult = …) just before the PerformClick that triggers it. Examples are the delete-publication test here (No, then Yes on btnBorrar), the invalid-list case in btnLeer, and frmMenu's exit, download and update-list tests. The form name string and lambda are the same everywhere. Only the DialogResult changes. A typo in the name or a later change in how message boxes are spotted would have to be fixed at every call site.

I'll add a small helper, Responder(resultado As DialogResult), that wraps AlAbrir with the message box name and sets the result. I'll keep AlAbrir as it is for other forms. Every call site switches in the same step. The tests should behave as before: the file stays after No and is gone after Yes, and the menu stays visible after No on exit. I still need to check that AlAbrir's one-shot timing is the same when it is called through the wrapper.